When product textures are loaded for the combination view (the huapian tiles, or the corner and skirting pieces in zjbdx mode), every load creates a WWW request that is never released. The same happens when ConventionController loads asset bundles. Users who switch products often, or load many of them, end up with request objects and their native buffers piling up in memory until the garbage collector happens to run. Each finished load should free its request promptly. This should hold whether the load succeeds or fails, and the visible result must stay the same: materials, the thumbnail and its sizing.

Right now the coroutine in CombinationClass builds a WWW from the product's PavPath and yields on it. If there is no error, it takes the texture, names it after the product Id, and assigns it to the material at Index. For huapian that is the huapian mode. For zjbdx it is both the zhuanjiao and bodaxian modes. Then it puts the texture on the button's ProductImage RawImage and scales it to fit 80 units. The WWW is never disposed, so its unmanaged download handle and data stay alive until finalization. That is the leak the task describes.

I'll wrap the request in a using block, with the yield and all the handling inside it. A using block inside an iterator is allowed, and the compiler turns it into a try/finally in the state machine. Dispose therefore runs when the block is left, and also if the coroutine is stopped or the owner destroyed mid-download, as long as the enumerator itself gets disposed. The other choice is an explicit Dispose call after the texture is used. That would miss the error path unless I duplicate it, and it would never run if the coroutine were abandoned at the yield.

One thing to watch: the Texture2D from LoadTexture.texture is a separate object created from the downloaded bytes. Disposing the WWW afterwards should probably leave the texture that the materials and the RawImage already hold. Everything that reads from the request stays inside the block, including the error check. For asset bundles in ConventionController, the Unload(false) call and InstantiateMode also have to finish inside the block. The error branch that shows the missing-file message moves in too, so it keeps its behaviour. Other WWW uses across the project probably deserve the same treatment, and I should grep for them.

To test this, I'd check that loading a valid product still applies the texture to the right material slots and sizes the thumbnail correctly. A missing file should leave things untouched in CombinationClass and still show the message in ConventionController. Repeated loads should no longer make memory use climb.